HeroFigtherSO.isUnlocked carries a result flag that does nothing: it is set and returned right away. The method should be simplified so its intent is clear. It must still report a hero as unlocked only when a HERO-type fighter with the same name is in the roster.

Right now isUnlocked starts a local result at false and walks GameFSM.gameData.fighters. On the first entry whose type is FighterTypes.HERO and whose name equals GetName(), it sets result to true and returns it at once. If the loop finishes without a match, it returns result, which is still false. The flag adds nothing, because the true path returns immediately. Returning the literals true and false directly expresses the same logic with less noise. This is the same kind of tidy-up as inlining a temporary Building in the residence tutorial.

Behaviour must not change. The type check stays, so a non-hero fighter that shares the name still does not count, as the comment says. An empty roster still yields false, and the first match still ends the loop early. The NoInlining attribute and the signature stay as they are. A test should cover four cases: a matching hero, a same-named non-hero, no match, and an empty list.